Non-ASCII text gets corrupted by the XML helper on machines whose default code page is not UTF-8, such as a Latin-1 system. An accented name like "Zoë" may come back garbled after serialization. Deserializing a string with characters such as "é" may likewise return the wrong value. Serializing to text and reading that text back should preserve the characters whatever the system's code page.

The serialize helpers write through XmlSerializer into a MemoryStream and then turn the bytes into a string with Encoding.Default. Deserialize(Type, String) and the XmlDocument overload go the other way, turning text into bytes with Encoding.Default as well. The serializer probably emits UTF-8 bytes; the helper's own comment says the output carries an encoding="utf-8" declaration. When the system code page is UTF-8 this happens to line up. On a Latin-1 code page, though, a multibyte character gets decoded as one Latin-1 character per byte on the way out. On the way in, "é" is written as the single byte 0xE9, which a UTF-8 reader cannot handle. I could try to make the serializer write in Encoding.Default, but the declaration and any consumers expect UTF-8. Fixing the encoding to UTF8 in all four places keeps them consistent with each other and with the declared encoding, and I need to update the comments that mention Encoding.Default.

For the test, I need Encoding.Default to act like a non-UTF-8 system. Setting the private static defaultEncoding field by reflection to iso-8859-1, and restoring it in a finally block, does that inside one process. The test should cover three paths. Serializing PersonalIdentity with name "Zoë" should parse back to the same attribute value. Deserializing AuthRes from a string containing "té" should give that TransactionId. An XmlDocument round trip of Hmac should keep "mé". The reflection only works if the runtime has that field, so I still need to check this on the target framework.